Loading the next page of tickets while scrolling can corrupt or crash the ticket list. The page is inserted straight into the shared cached list while the UI thread may still be reading it. Paging should add tickets without changing a list that readers already hold.

Today the paging callback clamps the insert position to the cache size and calls InsertRange directly on _cachedTickets. It then replaces _cachedTickets with a de-duplicated copy made through Distinct with TicketComparer. The final assignment already produces a fresh list, but the InsertRange step in between changes the shared instance in place. Anyone still holding that instance, probably the adapter on the UI thread, can see it change under them mid-enumeration or mid-index. I'll copy _cachedTickets into a temporary list, insert the page there, and de-duplicate from that copy. The old list stays untouched, and the only shared change is the reference swap.

Locking is the other route the code invites. But it would need every reader to take the same lock, while copying needs no change at the reading end. The copy costs O(n) per page, which is fine at these sizes. Clamping of startIndex and dropping duplicates by Id stay the same. A test should page in tickets while holding the prior list reference and check that the old list is unchanged. It should also check that the new list has the merged, de-duplicated tickets in the expected order.